Resolving a generic type that is built from two type descriptors fails whenever the inner class and the outer generic class sit in different assemblies. The assembly-qualified name built for the second generic argument points at the wrong assembly. It should name the assembly that actually holds that class, so the type can be found.

The method builds an assembly-qualified name for a two-parameter generic: the outer type comes from Tinfo, and the two bracketed type arguments are Uinfo's interface and Uinfo's class. The interface argument is correctly qualified with Uinfo.m_InterfaceAssemblyName. The class argument, though, is qualified with Tinfo.m_ClassAssemblyName, which is the outer class's assembly. When the U class lives elsewhere, the name points at the wrong assembly, and whatever resolves this string probably fails to load the type or returns null.

The fix is to qualify that argument with Uinfo.m_ClassAssemblyName, matching how the interface argument uses its own descriptor. The trailing Tinfo.m_ClassAssemblyName stays as it is, because it qualifies the outer generic type itself. Nothing else in the string changes. A test should build this name with Tinfo and Uinfo class assemblies set to different values, and check that each bracketed argument carries its own assembly. It should also check that the type resolves. The existing same-assembly case should produce the same string as before.